The menu no longer fits how worlds are now described. Handing the menu's talky data over to Talky goes through a member that is no longer the right entry point. A world is counted as finished against the wrong completion value. Starting a level from the menu does not set the player's gun from that level's data, so the level may open with the wrong weapon. All three need fixing.

Right now MenuCam writes the three talkies after the logo cards straight into Talky's static list field. Talky now keeps that list behind a public static property. Its getter builds the list lazily from Worlds.json when nobody has set it, and its setter lets the menu supply its prefabs. So the menu should assign through the property, not the field, and I keep the same Skip(LogoCount).Take(3) selection. In the world-summary loop, finishTrial needs every level to have all its coins and to match Completion.Perfect. I think Full is the value that marks a complete clear, so the comparison should use Completion.Full. The coin condition stays as it is.

When a level is picked, level2 is either the chosen level or the first level of the chosen world, found by WorldName. Then CurrentWorld is set and the scene loads. The level data in Talky.AllLevels carries a Gun per level, so just before LoadSceneAsync I set Player.CurrentGun from the entry whose FullName matches level2. I use First rather than FirstOrDefault because level2 always comes from that same data, so a miss would be a real error and should fail loudly. A test should load a level from the menu and check that the gun matches the level's data. It should also check that a world with every level Full and all coins collected counts as finished.